Call sites reach singletons through the verbose generic form SingletonMonoBehaviour<IVGolfCourseManager>.Instance, and the same form is used for IVAddressableManager. This clutters game, hole-asset and scoreboard code and makes it harder to read. Call sites should reach these managers through a shorter, direct Instance access, with unchanged behaviour.

In IVGame2DInitializSceneState, the loop that searches the offsets dx/dz for a next-shot spot passes SingletonMonoBehaviour<IVGolfCourseManager>.Instance.CourseNum to FindSpot. The same long generic form is used in the next-hole setup state, the hole asset controllers and the scoreboard. It is repeated many times, sometimes twice in one call. I am switching every call site to IVGolfCourseManager.Instance, and IVAddressableManager.Instance where that manager appears. This depends on the managers exposing a static Instance of their own type, probably inherited from the singleton base with the type as its generic argument. That needs a look before I rely on it. I am leaving IVSingleton<IVSpotFinder>.Instance alone, because it uses a different base.

The change is purely syntactic, so the arguments passed to FindSpot, GetHoleJson and FindHoleStuff stay the same. Other files still using the old form need to be found and updated too. A test should confirm that IVGolfCourseManager.Instance and the generic accessor return the same object, so CourseNum and HoleNum read identically. The HoleNum == 17 end-of-game branch should behave as before.